The mail row component keeps the mail it is bound to in a private field whose name is misspelled as "Falcom" instead of "Falcon", while the type, the list populator methods and CachePvp.falconMailId all use the correct spelling. Anyone who searches the code for "FalconMail" misses this field, and readers stop to wonder whether the name means something different. Please correct the spelling everywhere the field is used in this class. The rename should be purely cosmetic: claiming, deleting, confirming, opening links, the shop flow and the reward grant on resume must behave exactly as they do now.

The row class stores the FalconMail it was last bound to in a private field named m_FalcomMail. The binding code assigns it right before setting the default avatar. After that, every button handler reads it. Delete passes its id and the row's itemDataIndex to DeleteFalconMailWithId. The confirm and no-confirm handlers set hasConfirm and pick buttons from the action value. Claim marks the mail claimed through the list populator and shows the claim popup with the mail's items. ButtonGoUrl stores the id in CachePvp.falconMailId and opens the url, but only for action 1. The pause handler and the shop handler grant unclaimed rewards once and set hasClaimed to 1.

There is no functional problem here, only the spelling. "Falcom" looks like a typo for "Falcon", since the type is FalconMail and the related members (falconMailId, DeleteFalconMailWithId, SetClaimedFalconMailWithId, SetReceivedFalconMailWithId) all use "Falcon". A search for the correct spelling skips this field, and the odd name invites the question of whether it is a separate concept.

My plan is a plain rename to m_FalconMail, and I would rather use the IDE's rename than edit by hand, so every reference changes together. A few uses omit the this. prefix, such as the ShowClaimPopup calls with m_FalcomMail.items and the OpenURL call with m_FalcomMail.url. A regex anchored on "this." would miss exactly those, and the build would then break, so a symbol-aware rename is the safer choice. I considered also renaming it to something shorter like m_Mail, but that widens the change and drops the link to the type name, so I am keeping to the spelling fix. I will not touch logic, comments or the other fields in the same pass.

Edge cases: the field is private, so no other script can reference it by name. Unity serializes private fields only when they are marked [SerializeField], and this one does not appear to be. Even if it were, a FalconMail bound at runtime would carry no scene or prefab data worth migrating, though a quick check of the prefab would confirm that. I should also check that nothing reaches this field by its string name, through reflection or SendMessage-style lookups. That is unlikely for a private field, but a project-wide text search for "m_FalcomMail" settles it. That same search should come back empty once the rename is done.

Nothing else should need to change. The list populator methods, CachePvp and PopupManager keep their signatures. Every condition on action, hasConfirm, hasClaimed and the items count stays exactly as written, including the fall-through that changes no button at all when the action value is not -1, 1, 2, 3 or 4.

Since the change is a pure rename, the compiler is the main check: a missed reference fails the build. A behavioural test, in edit mode or a small play-mode scene, should bind a row to a mail and then check each path. A mail with action 3 should show Claim, and after the claim it should show Claimed. The confirm handler should set hasConfirm to 1 on the bound mail. A mail with action 1 should store its id in CachePvp.falconMailId when the link button is pressed. On resume it should grant the reward once, clear the stored id, and do nothing on a second resume. Those results should be the same before and after the rename.